The example host can only fire the morning event and pass other lines to the game console. It cannot open the trader's store, buy, sell, filter the item lists or move the player, so none of the store behaviour can be driven from standard input or checked in tests. I want host verbs that do these things. After each store action the host should print both lists with their visible items and prices, plus the trader's and the player's coin counts. That lets scripted runs assert on trading, coin limits, cheats and price fluctuation.

Today Host.Run switches on the first word of the line. It knows only "morning", which calls envMan.OnMorning, and every other line goes to the console's input field. The item names live in a static itemNames dictionary that is added to Localization before the ObjectDB is built. Item takes a bool hasIcon, so whether an item has an icon is decided apart from whether it has a name. The store that the plugin patches into StoreGui is not reachable from the host at all, so there is nothing to exercise trades with.

The plugin side now gives StoreGui two list views, a trader list and a player list, each with a content transform and an itemNameFilter InputField, and it fills them on Show. Each element becomes a child GameObject named after the item, with a Text of "name price" and a Button wired to the trade action. That layout tells me how the host should drive the store. It finds the child whose name equals the argument and presses its Button, and it reads each active child's Text to print the list. I reach the list views through StoreGui_Patches.traderListView and playerListView, because they are public statics there and I need no extra plumbing.

I split the line into a verb and the rest, trimmed, so that "buy Bronze Sword" passes the multi-word item name intact. "trade" calls StoreGui.instance.Show and prints the store. "buy" and "sell" share one branch that picks the trader or player list by verb, presses the matching button, stops at the first match, and then prints. "filter" sets the trader list's filter text. An empty argument deactivates the field and any other activates it, so the "filter has focus" check that blocks player input should follow. "walk" sets the player's controls forward and prints the position, which probably lets a test see whether movement is held back while a filter is focused. PrintStore writes each list's object name followed by a colon. The names are localized titles, which the tests expect as "Trader" and "Player", and that probably depends on localization words added elsewhere. Then come the indented active entries, then the trader coins from BetterTrader.TraderCoinsText and the player's coin count from the inventory.

I also fold the item names into Item itself. It takes the English name, or null, and a null name means no icon and no localization word. The list builder reads shared.m_icons[0], so an item with a name but no icon would break it. Tying the two together keeps the host's world consistent, and it removes the separate dictionary that could drift out of step. The word key is the name without its leading "$", which matches the old dictionary keys. The no-icon item keeps a null name.

Edge cases follow from this. A buy or sell of a name that matches no child does nothing and still prints the store. Inactive children, meaning those hidden by the filter, are skipped when printing. Because the button name is the item's display name, the argument has to be the English name such as "Bronze Sword", not the config key.

Tests should pin down several things. Opening the store lists both sides with purchase and sell prices and the starting coins. Buying moves coins to the trader and is refused once the player cannot pay. Selling is paid by the trader and is refused when the trader is short. The infinite-coin cheats let each side trade without its own coins. A fluctuation morning gives new prices only once the store shows. The filter should hide non-matching entries and stop the player walking while it has focus.